The account portfolio buy strategy has no test coverage for how its type-2 parameter groups are read from an instance's parameters and sent back when the strategy starts. Each group entry is written as "seconds after 09:30:interval:count". Nothing currently checks that a valid entry becomes the right time, interval and count, that a malformed entry is rejected, or that a cleared entry is left out of what is sent. I want a test that pins this round trip down, running under English like the existing portfolio parameter test, so regressions in this adapter are caught.

The existing fact in this class switches to English through `LocalizationHelper.Singleton.Lang`. It saves the four culture settings and restores them in a finally block, all inline around `PortfolioParameterChecks`. A new test for the account portfolio buy adapter needs the same English setup, because any text it produces may be localized. So I will pull the save, switch and restore into a small private helper that takes an `Action`. The old fact becomes a one-line call to that helper, and the new test uses it too, instead of copying the culture tuple a second time.

The new test targets `APBType2ParamEx`. I will call `FillParam` with min_ratio and max_ratio plus three groups. The first, "600:30:0", should come out as 09:40 with an interval of 30 (the property is spelled `Inverval`). Its count text should not be the literal "0", so a count of 0 is presumably shown some other way. I will assert only that inequality, not the exact text. The second group, "60:10:3", should give a count text of "3". The third, "600:x:0", has a bad interval, so its parsed group should be null. Next I will clear `Param2` and check that `Param2Ex` becomes null. Then `ToDic` should send only max_ratio, min_ratio, param1 and param3, compared after sorting the keys. That pins two things. An empty group is left out. A malformed but non-empty group is still sent as raw text even though it did not parse. That second behaviour is what the adapter appears to do, and the test records it rather than judging it.

Sorting the keys needs `System.Linq`, and the adapter namespace needs its own using. I use `Dictionary` without adding a using for `System.Collections.Generic`. That is probably covered by implicit usings, but it still needs a look. I compare the time through `TimeOfDay` so that only the clock part counts, whatever date the adapter attaches.